The stat-scaling method carries a stray "C" suffix, `ComputeScaledStatC`, and every caller across the project has to use that odd name, including the altar blessing test. The method should be called under its plain name everywhere, so that tests and game code read consistently.

Right now the altar test reads attack speed through `heroUnit.ComputeScaledStatC("speedAttack")`. It does this once as a baseline and then again after each sacrifice, so it can assert the 1.10 and 1.19 rise ratios. The suffixed name shows up in buffs, behaviour-tree actions, hero states and `TownMng` as well. I am renaming the method to `ComputeScaledStat` rather than adding a forwarding alias. An alias would leave two names for one computation, and callers would keep drifting between them. Related suffixed names such as `ShowHammerSpriteB` are getting the same treatment elsewhere, and `AddSpecialAbilityC` becomes `AddAbility`, probably together with this rename.

This file needs only the two call sites switched over. The expected ratios, the `geneBlessCount["C"]` check and the sacrifice count should stay exactly as they are, so the test still pins down that blessing decays on the second sacrifice. I still need to search the whole project for any remaining `ComputeScaledStatC` callers, because one that is missed will fail to compile.